The helper that pulls the tree printed by a `show PATH` command out of a play transcript is a member of ItemTests. AlbumTests, GachaTests, ShopTests and probably other test classes reach into ItemTests to call it. That makes unrelated test classes depend on the item tests and hides a general transcript utility in one feature's class. I want this helper to live with the shared server test harness, so every test class gets it from there, and no test class depends on another just to read output. Test behaviour should stay exactly the same.

Right now ItemTests has an internal static Shown(output, path, from). It searches for "> show " + path followed by a newline, starting at the position of `from` in the transcript, and fails with the whole output if there is no match. It then returns the text after that line, up to the next "\n> " prompt or to the end of the output. AlbumTests uses it for albumScrollList(Clone), albumCounts(Clone) and the photo item. GachaTests and ShopTests call it as ItemTests.Shown too. The helper has nothing to do with items. It only reads the transcript that Server.Play returns, so the Server class is its natural home.

I'll move the method onto Server as a static member without changing its body. The ordinal searches, the assertion message, the default empty `from` and the end-of-output fallback all stay as they are. Every call site then becomes Server.Shown. I considered a separate static helper class and also an extension method on string. But tests already call Server.DataDir() statically, so putting Shown beside it follows the existing pattern and keeps the transcript format and its parser in one place. If Server is in another project or namespace, the method has to be visible to the tests, and that still needs a check.

In this file, every ItemTests.Shown becomes Server.Shown, and the Regex counts and Contains checks around those calls stay as they are. In ItemTests I remove the internal copy and point its unqualified calls at Server.Shown. I also need to search the rest of the test project for any remaining ItemTests.Shown callers so the build doesn't break. Server.Shown uses Assert, so the Server file will need the xunit using if it lacks one.

I don't need a new test. This is a pure move, and the existing suite already uses every form of the call: plain paths, the `from` argument as in GachaTests' "grid#1" and "ButtonCameraGachaSR" cases, and a show that ends the transcript. If those tests pass with the same results, the relocation kept the behaviour.